The event-visibility filter in the tendering business transactions no longer builds. It still refers to the event-box and document-ownership enum members by names that, as far as I can tell, are now spelled differently: the buyer and supplier event boxes, and the "belongs to everyone" document value. I want the filter to compile against the current enum names and to behave exactly as before. Buyer-side and supplier-side procedures must keep seeing the same events, since a wrong mapping would hide events from one party or show them to the other.

The filter decides whether an event is visible for a procedure. If the event names a specific box other than Both, it returns true only when the box matches the procedure's origin side: buyer box with a Buyer-origin procedure, supplier box with a Supplier-origin procedure. Any other value falls through to false. If the event names no box, the document's BelongsTo decides instead. A document owned by the buyer, or by both sides, passes for a buyer-origin procedure. A document owned by the supplier, or by both sides, passes for a supplier-origin procedure. The problem is only the member names. The code uses EventBoxEnum.Buyer, EventBoxEnum.Supplier and DocBelongsTo.Both, and the enums probably now expose BUYER_EVENT_BOX, SUPPLIER_EVENT_BOX and ALL.

I am only swapping the references and leaving the logic alone. Adding aliases to the enums is another option, but it would leave two names for one value. I am assuming ALL means what Both meant, namely shared by both sides, and I should confirm that in the enum definition before relying on it. DocBelongsTo.Buyer and DocBelongsTo.Supplier keep their names here. ProcedureOriginSideEnum is not touched. The earlier check for an event box of "Both" sits just above this block and may need the same rename, so it still needs a look. The comments still say "Both", which is harmless but slightly out of date.

A test should check four things. A buyer-box event is visible to a buyer-origin procedure but not to a supplier-origin one, and the reverse holds for a supplier-box event. With no event box, a document marked ALL is visible to both sides. A document marked Buyer is visible only to the buyer side.